Every scene builder that starts from the common example rig has to patch it before it works. PlayerScenes re-parents the HUD widgets under an extra "HUDAnchor" for GUI_Ingame to hide. Street, prison and shop scenes pull GUI_Ingame, and sometimes InfoText, out of the HUD so they are not switched off with it. Several builders, and one enemy test, give the player's ragdoll a SkinnedMeshRenderer by hand. These copies drift apart and hide rig defects. The rig itself should produce a level where pausing hides the HUD, resuming shows it again, and the ragdoll can fade.

In PlayerScenes, Level calls Rig and then rebuilds the HUD. It makes a "HUDAnchor" child, moves every direct child of "HUD" except GUI_Ingame under it, and sets GUI_Ingame.guiAnchors to that anchor. It then adds a SkinnedMeshRenderer to the ragdoll's modelMesh and assigns it to modelRenderer. Weapon icons, the weapon-select button and the score widgets are all built under "HUDAnchor". The other builders repeat parts of this. StreetScenes unparents GUI_Ingame and adds the renderer only if modelRenderer is null. PrisonScenes unparents GUI_Ingame and InfoText. ShopScenes unparents GUI_Ingame. The comments give the reason: the rig leaves GUI_Ingame inside the object it hides, so it can never start the coroutine that shows the HUD again. The rig also leaves the ragdoll with no renderer to fade.

The fix belongs in the shared rig, not in more workarounds. I mean to set up the rig so that GUI_Ingame and the notifications sit outside "HUD", GUI_Ingame's anchor is "HUD" itself, and the ragdoll gets its renderer. That part lives outside this file. Then every builder here can drop its patches. An alternative is to keep the anchor and move it into the rig. I am not doing that: "HUD" can serve as the anchor once GUI_Ingame no longer lives under it, and a second name for the same thing is what led to the confusion.

Several things follow in this file. Level keeps only the camera and screen-FX setup. Weapon icons, the WeaponSelect button and the Score widget are built under "HUD". The WeaponMenu is a different case. It is currently built under "HUD", and if it stays there it will probably be switched off whenever the HUD is hidden, so I am giving it no parent. I still need to check how GUI_WeaponSelection_Menu and the select button toggle each other, to be sure the menu still opens and closes correctly. In the other builders, the unparenting and renderer code goes away. WeaponClassTests parents its BuyAmmo button to "HUD". EnemyTests no longer needs to skin the player's ragdoll before the respawn test. The builders that once added the renderer themselves, some without a null check, must not add a second one now that the rig provides it.

HudTests should pin down the behaviour itself. After pausing, GameObject.Find("HUD") is falsy and the timescale is 0. After clicking Resume it is truthy again, the state is Play, the objective text is restored and the pause panel is gone. The weapon, shop, prison and street tests should pass unchanged on the simpler builders. The death and respawn tests should show the ragdoll fading without any per-test skinning.